When the admin tool applies EIF publisher/subscriber changes and the target folder for the adapter file (OdmCacheUpdate.xml) cannot be created, nothing is saved, yet no one is told. Such failures should appear in the update messages the user sees. Separately, when scanning EIF entries, a name match found in one entry can wrongly carry over to the next entry. Each entry should be judged on its own.

Right now SaveEifConfigFile captures any exception from creating the target folder in ex. When ex is null it saves the DOM and drops it. Otherwise it does nothing, so the DOM stays in memory and the caller believes the save worked. I want the exception to reach the caller, so I add an else branch that rethrows ex, and I update the comment to match. The incremental update path calls SaveEifConfigFile when fileModified is set, and it already builds up a msgs string. I wrap that call and append a line naming OdmCacheUpdate.xml, with ex.Message and the inner exception's message when there is one. The remaining tasks still run after that. Rethrowing with "throw ex" resets the stack trace. That is acceptable here because only the message is surfaced. Any other callers of SaveEifConfigFile probably need a look, since they can now receive an exception.

In the loop over elemList, prevValElem is reset for each node but foundName is not. A true value from an earlier node can therefore leak into a later one. I reset foundName next to prevValElem.

Tests should cover two cases. An uncreatable folder should produce the failure text in the returned messages. A second entry should not be matched because of the first entry's name.